Several service methods reset and reinitialise the global AutoMapper configuration just before mapping. Each call wipes every other registered map, so whichever method ran last decides what other requests can map. Mapping should work reliably under any call order and concurrency.

Right now the bulk ESL tag update path calls Mapper.Reset and then Mapper.Initialize with only the EslTag/EslTagViewModel pair before BulkUpdate. The paged product filter does the same with only Product/ProductViewModel before mapping the page taken with Skip and ItemPerPage. The category and brand services follow the same pattern. Because the mapper is static and shared, one reset throws away every map the others rely on. If two requests overlap, one can map against a configuration that lacks its types, or one that is only half built. Rebuilding the configuration on every call also costs time.

I plan to drop all of these inline resets rather than add more map pairs to each Initialize. Patching each call site would keep the race. The mappings probably need to be registered once at startup with every pair in one place. That registration still needs a look to confirm it covers EslTag, Product, ProductCategory and ProductBrand with ReverseMap. A test should map products right after an ESL tag update and confirm that both mappings still succeed.